In the prospect data modal's probability check, the variable holding the four chance factors multiplied together is named as if it were a sum, and a comment has to explain that it is really a product. The name should say what the value is, so readers aren't misled.

The check multiplies ReservoirP1, TrapP2, ChargeP3 and RetentionP4 into a local called sumOfCaseResources. It then turns on _probabilityWarningIcon if that value is above 1, below 0 or NaN, or if any single factor in caseResources lies outside 0 to 1. The name is wrong, and the comment opens with a disclaimer that it is a product "despite the name". I'd rather fix the name than keep a comment that apologises for it, so I'm renaming the local to productOfCaseResources and cutting the comment down to the worked example and the note about NaN.

This is a pure rename of a local inside one method. The conditions, the bounds, the NaN handling and the icon activation stay exactly as they are, so behaviour does not change. Nothing outside the method can refer to a local, so no other code needs updating. No new test is needed beyond the existing ones, which should keep passing: in-range factors show no warning, and a NaN or out-of-range factor does.